The level-up window still checks for the old default game state, but the game now has a proper home screen. Level-up should open from the home screen and after death, when missions are ended and below max level, and never during a run.

CanOpenLevelUp currently allows the window only when the player is below max level, missions are ended, and the state is GameState.Default or GameState.Dead. The game flow now treats the menu as GameState.Home: AudioManager plays menu music on Home, UIMainMenuPanel is the home screen, and GoHome leads there. So Default is probably gone or no longer reached. If it is gone, this check does not compile. If it lingers unused, level-up would quietly never open from the menu. I am replacing Default with Home rather than checking both, so no dead state is kept alive. I also update the summary comment so it names Home.

The Dead branch stays as it is. UIEndRunSummaryPanel calls TryOpenLevelUp from Start while the player is dead, so the window opens above that summary. Other states such as Paused and Cinematic remain excluded, which keeps level-up out of a run. Any other references to Default elsewhere still need a look. A test should check that CanOpenLevelUp is true in Home and in Dead when missions are ended below max level. It should also check that it is false in Paused or Cinematic, at max level, or before missions end.